The generated assembly for the Sigma300 sample filter plugin emits `assign_state` lines where the biquad state names are numbered one higher than they should be. In both the even and odd passes, `biquad_N_Bypass`, `_vol`, `_dmone`, `_dm1` and `_da1` get the same number as the `_External` register they are assigned from, so each line refers to a biquad index shifted by one. The biquad names should follow the zero-based loop index. The external register should keep its current one-based number. Until this is fixed, the state assignments target the wrong (or nonexistent) biquad states in the generated program.

Right now each `string.Format` call uses a single placeholder `{0}` for two things: the biquad name and the `_External` suffix. Both get `rep + 1`. The even pass (`rep % 2 == 0`) and the odd pass (`rep % 2 != 0`) each emit five lines, for Bypass, vol, dmone, dm1 and da1. The biquad number and the external number are therefore forced to be equal.

That pairing is the bug. The biquad states should be numbered by the zero-based `rep`. The external inputs are probably numbered from one, so `_External{rep + 1}` is correct as it stands. The fix is to split the format into two arguments: `{0}` takes `rep` for the biquad name and `{1}` takes `rep + 1` for the external. I could instead change how the biquads are declared elsewhere so they are one-based. That reaches further, and I'd have to check every other place that emits `biquad_` names. Changing only the format arguments keeps the external mapping exactly as it is. Even so, I still need to look at where the biquad states are declared, to confirm they really start at index zero.

Both loops need the same edit, and all ten lines must agree. If I leave one out, that state ends up off by one while the others are correct, which would be harder to spot than the current consistent shift. The parity split stays untouched. The even and odd groupings should come out the same as before, with only the biquad index lowered by one. The first iteration, `rep == 0`, now produces `biquad_0_*` paired with `_External1`, and that is the case most worth checking.

A test should generate the assembly for a known biquad count and assert the exact `assign_state` lines. It should check that `biquad_0_Bypass = _External1` appears in the even group and `biquad_1_Bypass = _External2` in the odd group. It should also check that no line names a biquad index equal to the total count, since that would be a state one past the last declared biquad.